Picking up stars never builds a combo. The count sent with the "PlayerGetStar" event stays where it was, and the combo still resets on the next cell. Collecting stars on consecutive cells should raise the combo and carry it forward, as bonus items already do.

In MotionPlayer, each new cell runs CheckCurrGrid when not jump-delayed. The code there treats m_starContinue as a one-cell grace flag: if it is set, it is cleared, and the comment says the combo resets unless a bonus item was picked up on the previous cell. The star pickup branch does send "OnPickup" to the pickup object and clears the m_mapPickup entry to PickupType.None. It then broadcasts "PlayerGetStar" with m_starCombo. But it never increments m_starCombo and never sets m_starContinue. So the value broadcast does not grow from star pickups, and a star does nothing to keep the chain going.

The fix is to increment m_starCombo and set m_starContinue in the star branch, before the broadcast, so listeners get the updated count. I also reword the comment to cover stars. A test should collect stars on adjacent cells and check that the broadcast combo rises by one each time. It should then step onto an empty cell and check the combo reset. Whether that reset actually happens in the code after the flag check still needs a look.